When sending a message, failures in the per-recipient handling and logging go uncaught, because that work is posted to the UI thread and escapes the background error handler. That work should run inside the existing try, and only the message-list refresh should happen on the UI thread.

Today jsSendMessage starts a background task and wraps its body in a try/catch. After the early-return checks, though, it hands a large lambda to parentForm.BeginInvoke. That lambda parses the users JSON text, does the per-recipient work, and then posts RefreshMessageList. Because BeginInvoke only queues the work, the lambda runs later on the UI thread. Any exception it throws never reaches the catch, and the parsing and logging block the UI when they could run in the background.

I am keeping the lambda body as it is and invoking it directly on the task thread, so it runs inside the try. Lifting the body out of the lambda would be cleaner but means reindenting and touching much more code. The inner parentForm.BeginInvoke for RefreshMessageList stays, since that call touches the UI and must stay on the UI thread. The comment needs updating to match.

One thing still needs a look: whether anything in the per-recipient section reads controls on parentForm. If it does, that access would now happen off the UI thread. A test should check that a malformed users string lands in the catch, and that RefreshMessageList still runs after a successful send.